Typing something into the falling-price target field that is not a number, such as a lone ".", and then pressing the instant-drop button or any plunge button (Price Plunge, Avalanche, Bells, Race Car, Race Lights, Clearance) throws instead of ignoring the input. Bad input should leave the price, the target field and the buttons untouched, just as an empty field does today. Megadrop also misbehaves: one click can run both its start and its finish handling, so the Megadrop button must stay disabled for the whole drop and one click must do one thing.

Every target-price handler has the same guard today: `!string.IsNullOrEmpty(fallInputTargetPrice.text)`, then `decimal.Parse(fallInputTargetPrice.text)` compared against `fallingPrice` and against zero. This covers `SetPrice`, `PricePlunge`, `AuctionAvalanche`, `BellsPlunge`, `RaceCarPlunge`, `RaceLightsPlunge` and `ClearancePlunge`. The empty check only catches an empty string. A field holding ".", a stray sign, or any other text that is not empty but is not a number gets through to `decimal.Parse`. That throws a FormatException from inside a button handler, so the click does nothing sensible and an exception lands in the log.

The smallest fix is to replace the emptiness test with `decimal.TryParse(fallInputTargetPrice.text, out _)`. An empty string also fails TryParse, so the old behaviour for an empty field stays as it is. The `&&` short-circuit means the `Parse` calls after it only run once the text is known to parse. `Parse` and `TryParse` both use the current culture by default here, so a string that passes the check also parses in the calls that follow.

I could restructure each method to parse once into a local and reuse it. That would be tidier, but it changes eight conditions in slightly different ways, including the truncation logic in `SetPrice` that rewrites the field text. Swapping only the guard keeps every condition's meaning the same apart from the input it accepts. It is also easy to check by eye because all the guards look the same. I'll leave the rest of each condition alone, including the difference between the whole-pound and `hasPennies` branches in `SetPrice`.

`Megadrop` has two independent `if` blocks. The first fires whenever `fallingPrice >= 1.00M`. It stops the fall, disables the button and starts `MegadropWait`. The second fires when `isMegadrop && fallingPrice == 1.00M`. That block probably reads state that the first block, or the coroutine it starts, has just set. If the first block leaves the price at 1.00 with `isMegadrop` set, the second block runs in the same call. It fires the "Megadrop" trigger again and probably re-runs its own enabling path, which would make the button interactable before the full drop time. Even without that, the first block ignores `isMegadrop`, so clicking again during a drop starts a second one whenever the price is still at least 1.

The fix is to require `!isMegadrop` on the first branch and to make the second branch an `else if`. Then one click either starts a megadrop or runs the end-of-megadrop step, never both, and a click during an active drop only reaches the second branch. One edge case needs thought: `isMegadrop` true with a price other than exactly 1.00 now does nothing. I think that is right, since the drop is still in progress. I still need to check what `MegadropWait` does with `isMegadrop` and the button, so that the flag is always cleared and the button does not stay disabled for good.

For tests, typing "." and clicking `fallButtonInstantDrop` should leave `fallingPrice` unchanged without throwing, next to the existing 150 and 0 cases. Each plunge button should be clicked with "." first and then with a valid value, and still produce the normal result. For Megadrop, the button should still be non-interactable part way through the wait and interactable only after the full delay, not just checked at the end.